The Android startup code in the main activity, and the FCM token handling, are harder to read than they need to be. There is a verbose delegate wrapper around the certificate callback. The API-level check uses a raw cast integer. Names like "tkn" and a throwaway "regId" alias add noise. Clean these up without changing behaviour, so the startup and token paths are easier to follow and maintain.

Right now the startup code sets ServicePointManager.ServerCertificateValidationCallback by wrapping a lambda in an explicit new RemoteCertificateValidationCallback. The compiler can convert the lambda on its own. The body, which returns sslPolicy == SslPolicyErrors.None, stays exactly the same. The provider-installer guard casts Build.VERSION.SdkInt to int and compares it against 21. Comparing the enum to BuildVersionCodes.Lollipop reads better and keeps the same strict less-than bound. The FCM block stores the result of DependencyService.Get<IFCMServices>() cast to IOnCompleteListener in a variable called tkn. That is misleading, because the value is the listener and not a token, so I rename it to tokenListener. The null checks and the AddOnCompleteListener call stay as they are.

In the messaging service's OnNewToken, regId only aliases the token parameter. Using token directly in the debug print, in Log.Verbose and in the assignment to FCMServicesRenderer.InstanceID removes a pointless local. Nothing here should change runtime behaviour. A check should confirm three things: that ProviderInstaller still runs only below Lollipop, that no token fetch starts when the registered service is not an IOnCompleteListener, and that OnNewToken still stores the token and resets the deviceRegistered preference.